When one round of the daily duck event crosses more than one reward threshold at once, the player gets only one hour of unlimited energy instead of one hour per reward reached. For example, a player with three ducks who finds seven more passes both the 5 and the 10 award but is paid once. Each threshold crossed should add its own hour, whether the rewards come together or one by one, and later awards in the same event should stack on top. Players are being shorted rewards they have earned.

In the award loop of FindDucksActivityController, each threshold reached adds a delay entry for the energy view with EnergyStruct(0, ENEGY_TIME), calls GetAward with the shared ENEGY_AWARD_ITEM, tracks the reward, and bumps awardReceivedCount. The count and the view delay go up once per award, but the actual unlimited energy only goes up by one hour when two awards land together. The likely cause is that the one shared ENEGY_AWARD_ITEM instance is changed or consumed by the first GetAward call, so the second call in the same pass adds nothing. I still need to check how GetAward treats the item it receives to be sure.

Rather than change GetAward or copy the shared constant, I build a fresh SystemAwardItem of type UnlimitEnergy with ENEGY_TIME each time the loop pays out. That keeps the duration tied to ENEGY_TIME, matches what the view delay already shows, and means each award is independent of any earlier one. Other callers that use ENEGY_AWARD_ITEM may have the same issue and should probably get a look, but this loop is the place where several awards are paid back to back.

The existing ducks test starts from zero and finds seven, so it only reaches one award and never sees the bug. I rework it: set ducksCount on the FindDucksActivityUserModel to 3 and refresh FindDucksActivityEntry with UpdateView(true) so the map agrees, then find the same seven ducks. That reaches 5 and 10, the progress text reads "0/5", and after collecting the remaining unlimited time must sit between 7100 and 7200 seconds. Then I set the count to 14 and win a level, which crosses 15 alone; after collecting again and waiting out the event, the activity is closed and the time must be between 10500 and 10800. That pins down both the double award and a single later one stacking on top.